After a game is loaded, the world temperature starts out wrong. The scheduled temperature is taken from the day and period at start-up, which is before the saved game time is restored. It should instead match the saved day and period as soon as play begins. Players should not see a wrong temperature, or a jump in it, right after loading.

Today Init records DayNightCycleController.CurrentDay and GetCurrentDayPeriod into ModuleState.LastDay and LastDayPeriod, and sets ScheduledTemperature from them. Game time is probably restored from the save after Init runs, so these values describe the default clock, not the saved one. On the first Update the day or period then differs from LastDay/LastDayPeriod. That sends Update down its change branch, which likely eases toward the new target from a stale starting value. Reading time later inside Init would not help, because Init's position in the dispatcher order is fixed.

My plan is for Init to mark the state as not yet started by setting LastDay to -1. Update then takes ScheduledTemperature from the current day and period at once when LastDay is negative, before its usual change check. Since -1 never equals a real day, the change branch still runs and stores the day and period. I need to check that the rest of the update path doesn't depend on the old Init values. A world test should boot, restore a save with a different day and period, tick one frame, and pin down that the scheduled temperature equals the schedule for that saved day and period.